When a finished route is unloaded while its cool-down is running, the cool-down view stays on screen. The next route loaded for the same rider then opens with "Cool-down" still showing over its start dialog. Unloading a route should clear any warm-up and cool-down dialogs, so the following route starts with a clean screen.

Today the existing test in this file rides a hill route to the finish, sends unload_route, loads a second route for the same rider and rides that as well. It never goes through the finished dialog's end button, so the cool-down is never started, and the leftover cool-down view goes unnoticed. The UI teardown destroys results and splits and cancels the race countdown. It does not touch the warm-up, online-race warm-up or cool-down dialogs, which probably leaves them visible across an unload. The smallest fix is to hide all three dialogs in that teardown, next to the existing cleanup, rather than chasing each controller that can show them.

The test needs to reach the cool-down state before it unloads. I'll pass an EnvironmentData with autoPause and coolDown set to true, wait for "Start again", and click the EndButton in trainingFinishedDialog. Then I'll assert that CooldownController.Training.IsRunning. After unload_route and loading "Second hill", the screen must not contain "Cool-down". The rest of the test still rides the second route through to "Start again".